The static reference that other forms use to reach the main form's map control is named `s`, and that name says nothing. Several local names are misleading too, for example a polygon getter called "polyline" and swapped shadow/analysis layer variables. The names should say what they hold, so the map-access code reads clearly, with no change in behaviour.

Today MainForm keeps a public static field `s`, set to `this` in the constructor, and other forms use it to reach axMapControl1. This area-threshold form is one of them. It reads layer 0 through `MainForm.s`, runs an update cursor over the features, and refreshes the map through the same field. The single letter hides what the field is, and it is easy to misread next to other short names. I'm renaming it to `mainForm` rather than adding an accessor or passing the form in. That keeps this a pure rename: the reference keeps the same lifetime and the same assignment point, so behaviour cannot drift.

Every use has to move together, or the build breaks. That covers this form, the height-calculation form, and the test that asserts `Assert.Same(form, MainForm.s)`. Other callers probably exist and still need a search. The test should keep pinning that the static points at the constructed form.